In Grid_Lista_KeyPress, the pressed key is kept in a local called `num`. That name says nothing about what it holds, so the backspace, Enter and Escape checks read as bare numbers. Give it a descriptive name in the project's Spanish naming style, with no change in behaviour.

Grid_Lista_KeyPress copies e.KeyChar into an int named `num`. It then branches on that value. Backspace (8) edits or clears txt_buscar depending on `pendiente`. Enter (13) reloads the grid through GridLista_Cargar(false) when `pendiente` is set. Escape (0x1b) sits in the branch taken when the key is not Enter or `pendiente` is set, and triggers cmd_close.PerformClick(). The name `num` hides that the value is a keystroke, which makes the magic numbers harder to read. Renaming it to `tecla` matches the Spanish identifiers around it, such as `pendiente`, `txt_buscar` and `cmd_close`.

I am only renaming the local, not swapping in named key constants or the Keys enum, so every comparison and branch stays exactly as it is. The variable is local to this handler, so nothing else in the file should need updating. Other handlers in the project may also use `num` and probably deserve a look. A test should confirm that backspace, Enter with and without `pendiente`, and Escape still behave exactly as before.